When I press the button to close the recording programs, the violation overlay often stays on screen with its message, even though the recorders were closed. The lesson video stays paused too. After closing the recorders, the overlay should disappear and the video should resume playing. If a recorder really is still running, the warning should come back on its own.

Right now CloseRecordersButton_Click calls KillOffendingProcesses and ResetViolation. It then calls CheckCurrentStatus straight away. If that still reports blocked, it rewrites ViolationTextBlock and returns, leaving the overlay up. A process that has just been killed can still be listed for a moment, so this immediate check is often wrong. I could add a delay or a retry loop before checking, but that guesses at timing. The monitor already scans on its own schedule and probably sets the violation again, overlay included, when it finds a recorder. I still need to confirm it does, so that the warning really returns. So I drop the check from the click handler and call HideViolation unconditionally.

The violation is what paused the video, so hiding the overlay should resume it on every path, not only from this button. I move StartPlayback and the "⏸️ إيقاف مؤقت" label into HideViolation and document that there. I need to look at its other callers to be sure that none of them expects the video to stay paused.

A test should pin down two things. First, the click hides the overlay and starts playback without consulting the status. Second, a recorder that is still alive brings the overlay back after the monitor's next scan.